Dashboard code that only has widgets as a plain list cannot reach each widget's stored settings, such as which system it reads. New dashboards and widgets, including the default dashboard, need every widget to carry its own system so that it queries the right plant.

Today `WidgetBase` exposes only an abstract `SystemName` getter. The generic `WidgetBase<T>` answers it from `Configuration.SystemName`, and `Configuration` is typed as `T`. Code that holds a `List<WidgetBase>` can read a widget's system but cannot change it. That code includes the default-dashboard migration and the dashboards view model when it adds a widget. Reaching the settings would mean knowing `T` or using reflection. I could add a setter to `SystemName` alone. Exposing the whole configuration as `WidgetConfigurationBase` instead also gives configuration views one place to edit shared settings.

I mark the property `[BsonIgnore]` so the settings are not stored a second time next to `Configuration`. The override's getter returns `Configuration`. The setter casts the value to `T`, so passing another widget's configuration type will throw. After assigning, it raises `PropertyChanged` for `Configuration` so that bindings refresh. Changing a field through the getter, such as `SystemName`, raises nothing, which the callers probably need to keep in mind. A test should check that adding a widget to a dashboard stores that dashboard's system in the widget's configuration.